The spreadsheet API layer no longer builds against the current core library. Where it reads array formulas, it uses a casting helper that is probably no longer available. Array-formula handling must compile again and behave exactly as before: formula text for array cells, and resolving a cell to its whole array range.

In two places the code already knows it holds an array formula, because it has just checked `expression.IsArrayFormula()`. It then converts the expression with `CastTo<ArrayFormulaExpression>.From(expression)`. The first place enters the formula engine context at the array's top-left cell and unparses the inner `_expression`. The second reads `.Range` to compare against the requested range. Several related files are being fixed for the same reason: they are adapting to current core APIs such as `CommandResult.Failed`, `DataRestrictions` and `StringBuilderCache.GetStringAndRelease`. This helper probably falls into that group.

I'll use a plain C# cast. Both call sites are guarded by `IsArrayFormula()`, so the cast should always succeed, assuming that check implies the concrete type. If it ever didn't, a checked cast would throw rather than silently misbehave, which is acceptable. I'm not adding a new helper just for two uses. Tests should cover two things. First, the formula text of a cell inside an array formula. Second, that the current-array lookup returns the same instance when the range exactly matches the array's extent, and a new range covering the whole array otherwise.